Three methods in the HTML helper, RemoveElementBySelector, ReplaceElementBySelector and UpdateElementBySelector, name their locals as if they only ever dealt with spans. Examples are spansToRemove, span and newSpan. The methods actually act on whatever an XPath selector matches, and Update and Replace don't remove anything. The misleading names make the code harder to read and review. I want the names to describe generic matched nodes, with no change in behaviour, as part of a wider naming cleanup.

Each of these three methods calls parent.SelectNodes with the given xPathSelector and returns early when the result is null. It then walks the matches. RemoveElementBySelector removes each match from a ToList snapshot. ReplaceElementBySelector parses a fresh node from replacementHtml for every match and swaps it in through ParentNode.ReplaceChild. UpdateElementBySelector passes each match to the callback. None of this depends on the element being a span. The variable names look left over from an earlier span-only use, and in Update and Replace "spansToRemove" is plainly wrong about what happens.

I'll rename the collection to nodes, the loop variable to node and the created element to newNode. I considered names tied to the operation, like nodesToReplace, but one neutral name used the same way in all three methods reads more consistently and matches the generic xPathSelector parameter. The comments already talk about matches and nodes, so they can stay as they are. The null check, the ToList snapshots in Remove and Replace, and the direct enumeration in Update all stay exactly as they are. I'm only changing identifiers. The renamed variables are all locals, so nothing outside these methods needs updating. The same cleanup pass is also renaming identifiers in other components, but those are independent.

Since behaviour doesn't change, no new test is required. If tests already exist, they should still show three things. Removal of several matches works without disturbing iteration. Replacement inserts a separate new node at each match. A selector that matches nothing leaves the tree untouched and doesn't throw.